On the Overall Student Fee Status page, pressing Go does nothing. No report appears, and no message tells the user what is missing. The page should check the user's selections and say plainly which one is missing or wrong. It should then list each student who has something to show, with paid and/or balance amounts for each chosen account item according to the Fee Type, plus row and grand totals. Paid cells should be coloured by pay mode to match the legend. Without this, staff cannot see who has paid what or what is still owed.

Right now btnGo_Click is an empty handler. Every filter on the page is already there: batch, branch, A/c Type and headers, Fee Type, semester, finance year, pay mode, student category, bank and the date range. The bank caption is refreshed too. But pressing Go never reads any of them, so the grid stays empty and no error is shown. I need to build the whole report inside this handler.

First comes validation. I want one message that names the first problem, in the order the controls appear on the page: batch, branch, A/c Type, header, Fee Type, semester, finance year. After those come the conditional checks. Pay mode is only required when paid amounts are shown, meaning Fee Type is not "Yet To Be Paid". Category is required only when its checkbox is ticked, and bank likewise. Dates are checked only when chkdate is ticked. I parse dates strictly as dd/MM/yyyy with the invariant culture. I use a non-short-circuit & so both dates are parsed before the from > to comparison runs. Any failure goes through showreport(false, message) and the handler returns.

For the data, a query per student and per item would mean a round trip for every cell, so I am not doing that. Instead I make one query for the matching students and one aggregated query for the amounts, keyed by app_no and item. The item is the group header, header id or ledger id, depending on A/c Type. Paid is the sum of payments that pass the pay-mode, bank and date filters. Balance is the allotment minus every payment, not just the filtered ones. When "yet to be paid" is ticked together with the date filter, it counts only payments made up to the To date. I choose the colour from the pay mode of the latest counted payment, using array_agg ordered by paid_date. The student filter handles student type: 0 and 7 do not restrict mode, and 7 also means not admitted. It also handles the admitted, on-roll and category options.

Now the edge cases. A student whose amount cells, including the totals, are all zero is skipped, so the serial number counts only the rows actually shown. If nothing survives, the user sees "No Records Found" and no empty grid. A paid cell gets a colour only when it is non-zero and has a pay mode. The colour index is pay_mode − 1 into the legend labels, in the order lblc2, lblc3, lblc5, lblc1, lblc4, lblcard. That ordering needs to match what each label stands for. When the ledger acronym option is on, the acronym is appended to each ledger's column name. The Total row sums only the amount columns, starting at column 5.

Column layout depends on Fee Type. "Paid" shows one Paid column per item, "Yet To Be Paid" shows one Balance column per item, and "Both" shows Paid and Balance side by side for each item. Total Paid and/or Total Balance columns go at the end. Amounts are formatted with "0.##" in the invariant culture, so whole numbers print without decimals.

The tests should lock down these points. The exact grid text, including the Total row, must be right for Paid, Yet To Be Paid and Both. Balance must subtract payments that the paid filters leave out. Paid cells must take their colour from the matching legend label, and different modes must get different colours. The error message must be empty on success, and the export and print controls must be visible. Each validation message also needs a test. To compare whole grids with Assert.Equal against array literals, the test helper GridText should return string[][] instead of nested lists.